In the head alignment dialog, if a user types a new left/right offset for a resolution and then presses Cancel, the change still reaches the program's print alignments. Cancel should throw away every edit made in the dialog and leave the alignments exactly as they were before it opened. Today a cancelled edit can quietly move the printed output. We also want a test that opens the dialog, enters an offset, cancels, and checks that the stored offset is unchanged.

The alignment form's constructor already copies the incoming lists into fresh List instances. The comment says this is so its properties never hand back the caller's own list. That copy is shallow. The form holds the same PrintAlignment objects as the program's configObject, so typing into leftRightAdjustment_NumericTextBox changes the shared object directly. Pressing cancel_Button does not undo that, because by then the caller's data has already been modified. My fix is to copy each alignment too, with ConvertAll and new PrintAlignment(alignment), and I'll extend the comment to say why.

I could instead snapshot the values and restore them on Cancel. That means tracking every field the dialog can touch, and it breaks if one is missed. Deep-copying at construction keeps the form's working set separate, and OK presumably already hands the form's list back through its properties. I still need to check that the copy constructor copies every field the form edits and writes out, including HalfheadAlignmentAdjustment. I also need to check that the OK path really replaces the config's alignments with the form's list. If it relied on in-place mutation, saving would stop working.

For the test, I'll add stages to the existing GUI script. One stage opens the dialog, selects the 302.381 x 601.183 resolution, sets the offset to 9, and cancels. The next stage waits for the form to close, finds that alignment in configObject, and records LeftRightAdjustment times HResolution, rounded. It should still be 3 dots, the value the earlier stage saved. The offset is stored in inches, so it has to be converted back to dots before comparing.